When deleting a registration, its linked student payments are cancelled with the reason "إلغاء التسجيل" even if the registration deletion then fails. The payments end up cancelled while the registration still exists. Payments should be cancelled only after the registration is actually deleted.

Right now the delete path gets the related payments through the "registration-payment" relation and calls FinancialWorkflow.CancelStudentPayment on each one. Only after that does it call registrations.Delete() and return early if that returns false. So a failed delete leaves the registration in place with every one of its payments already cancelled. The comment says the cancellation happens "before" deletion, which describes this wrong order.

The fix is to move the Delete check ahead of the cancellation loop. Deleting the registration probably also removes its relations, possibly including the registration-payment link. So I need to fetch the related payments into a local variable first, then delete, then cancel. It is worth checking whether GetRelated returns a lazy sequence. If it does, it may need to be materialized before the delete. The student-group removal and the relation cleanup stay after the delete, as they are now. A test should make Delete fail and assert that no payment gets cancelled. It should also confirm that a successful delete still cancels every linked payment.